The channel screen tests assume that a program goes straight to running once it is picked. On the module, though, a picked program waits ready at level 4 until the knob is turned. Several behaviours also lack tests or fail them:
- The NMES curve marker does not follow the running phase.
- Nothing checks that the rotating vector actually turns, or that a sequence program moves on to its next step.
- The S-D curve records its points against a fixed table of pulse times instead of the times the board uses.

The tests should drive treatments the way a user does and should check the real results, so that these faults show up.

Right now these tests pick a program and then wait for `CurrentLevel == 5`, as if picking alone started the output. That is not how the module behaves. After the parameters are set it sits at level 4, and `State_CHA` reads 1, ready but not started. The output only begins when the intensity knob is turned. So every test that reaches level 5 should first see level 4, then turn the knob through `MainScreen.Stub("knob", ...)`, and only then expect level 5 and the intensity value. The channel B pause test needs this step as well, with "B +5".

The NMES test stops too early. It only checks that the window switches to `Animation`, and it would also pass if the marker were drawn in the wrong phase. The cause is in `NMES_Steps`. The board numbers its phases from 1 (ramp up, on, ramp down, off) and reports 0 while not running. The code indexes `ExpertTimeList[Phase]`, so each phase uses the time of the phase after it. I want that indexing fixed, and I want the test to prove it. While `NMES_State_CHA == 2` the test should look in the window image for marker pixels of `Globals.ColorText1` along the top of the curve. The comment puts that top at y 80 from x 100 to 250. The check itself scans row 77 from x 95 across 160 pixels, which leaves room for the marker's size.

The ET theory only checked for the ET therapy type, level 5 and whether `VectWindow` was visible. I am replacing it with a test of what the rotating vector is for. It reads `Rotation_Angle` once the output runs and waits until the angle changes. I am also adding a test for sequence programs. It adds program 11 with two TENS steps, the first lasting 5 seconds and the second 600. After the knob it expects `TreatmentTime_Seq` to read "1/2", and then "2/2" at level 5 within 15000 ms. To do this the test has to write `Programs.xml` to `Globals.DatafilesDir`. So `MainScreen` must copy the shipped data files into its temporary directory and point `DatafilesDir` at that copy. Otherwise the test would change the shipped data, and one test would leak into the next.

The S-D test is the weakest of the current tests. It confirms 18 times without ever changing the intensity, then accepts any positive rheobase and a chronaxie of 10. A chronaxie of 10 is just the shortest entry of the static `SD_PulseTimes` table. The table is wrong at its root: the board decides each point's pulse time. I could keep the table and check it against the simulator, but it would still drift from the firmware, and it says nothing about the triangular points. Instead, each confirm of a rectangular point should store the pulse time the board reports, and each confirm should then ask the board for the next one. The same request is made when diagnostics open, so the first point is known before any confirm.

The new test waits for `Current_SD_PulseTime == 10` at level 4, then walks all 36 points. Before each confirm it waits for the exact `Set_Intensity_CHA` it expects. After each confirm it waits for the pulse time to change, which proves the board moved on. The knob sets 4.0 mA for the first eight points. At point 8 (the 1 ms point) it turns down to 1.5 mA. At the last point it turns up to 3.0 mA for the longest triangular pulse.

With those levels the result is fixed. Rheobase is 15. Chronaxie is 1000 µs, because that is the first pulse at or under twice the rheobase. AQ is 2, from 3.0 divided by 1.5. The test pins all three values, and it checks that the result window's second line reads "CHR: 1000 µs". Because the levels are chosen this way, a wrong pulse time or a missed step now fails the test.